The star pulse animation code uses vague local names like `_num` and a redundant cast, which makes the sine-driven scale and alpha pulse hard to follow. It should read clearly, in line with the same tidy-up elsewhere in the animation code, with no change in behaviour.

In the delay-timer branch, the code computes a progress `_t` by dividing `_DelayTime.currentTime` by `_DelayTime.time`, casting both sides to float. It then takes `Mathf.Sin(_t * 3.14f)` into a local called `_num`. That value drives both the sprite's localScale, as an offset from `_DefaultScale` scaled by `_OffsetScale`, and the material alpha. The name says nothing about its role. I'll rename it `_pulse`, since it is the pulse factor shared by scale and colour. The second cast is redundant, because once the numerator is a float the division already promotes. I'll drop it.

This is a naming and readability pass only. The division, the reset when `currentTime` equals `time`, the increment, the scale vector and the colour formula must all keep exactly the same arithmetic. The other animation components get matching renames. A check should confirm that scale and material colour per frame are identical before and after.